When only some files of a folder are batch-renamed, the new names can land on names that unpicked files in that folder already hold. The rename should pass over those names and keep the other files intact. Picked files should take the next free names, in the order they were picked.

Today the rename loop over dFiles gives each file the name FromInt of its index plus its extension. It goes through a "$$$$$" temporary name first. Nothing looks at what else is in the directory, so a picked file can end up targeting a name such as a.txt that an unpicked file already has. I plan to keep a running offset, taken. Before naming each file, I bump it while a file with the candidate final name exists in that file's directory. Because the offset carries forward, later files keep shifting past the gap and stay in order. I'd rather do this than restart numbering per file. The offset is shared across all dFiles, not kept per directory, and I still need to confirm how Duplicate and the earlier temp pass affect what is on disk when the check runs.

The test should pick s/y.txt and s/x.txt, in that order, and leave s/a.txt unpicked. Each file holds its own path as its content. Afterwards, s should hold a.txt, b.txt and c.txt. a.txt keeps its own content, y's content is now in b.txt, and x's content is now in c.txt.